Drum rolls work out their length, tick spacing and which ticks are highlighted from a separate session-wide state instead of from the beatmap that is actually selected. Sliders, spinners and storyboard sprites already read format version and slider velocity from the selected beatmap. So if that state and the map disagree, drum rolls can come out with the wrong duration or tick pattern. This can happen after changing slider velocity in the editor's song setup, or after switching maps. Drum rolls should take the format version and slider multiplier from the selected beatmap, so every object type agrees on the same values.

In DrumRollObject, three decisions depend on values from BeatmapLibrary.SessionState. The tick spacing branch runs when ModeLegacy is at least 8. Inside it, a ModSpeed of exactly 3.0, 6.0 or 1.5 splits the beat into 6 rather than 8. The end time is StartTime plus PixelLength divided by VelocityBase times ModSpeed, scaled by the beat length. The downbeat choice uses the same three speeds to pick index % 3 over index % 4. Both values describe the map itself: its file format version and its slider multiplier. So they belong with the selected beatmap entry.

The problem is that there are two places holding the same facts. SliderObject, HoldObjectBase and the storyboard sprite classes read format version, mode and folder from BeatmapLibrary.SelectedBeatmapEntry. The song setup dialog also edits slider velocity on that entry. So a drum roll built after an edit probably sees an old multiplier, and its duration and tick layout drift away from the slider math. I could try to keep SessionState in sync with the entry. But that leaves two sources of truth. It is simpler to read SelectedBeatmapEntry.FormatVersion and SelectedBeatmapEntry.SliderMultiplier directly, the same way the rest of the hit object code does. Any other readers of SessionState's version and speed fields still need a look, so they can move too.

Behaviour should stay otherwise the same. The comparisons remain exact equality on a double. Values the setup dialog produces with two decimals, such as 1.5, compare cleanly, but something like 1.4999 would not match and would fall back to the 8-way split. The downbeat check still ignores the format version while the tick spacing check honours it, and I am not changing that. Unlike AnimatedStoryboardSprite, DrumRollObject does not guard against a null selected entry. That is probably fine because drum rolls are only built with a map loaded, but it is worth confirming.

A test should set an entry with format version 7 and then 8, each with multiplier 3.0. Only version 8 should give the 6-way tick spacing. Setting the entry's multiplier should change the computed EndTime. With multiplier 1.5 the ticks should be yellow on every third index, and with 2.0 on every fourth.